Several integration tests start the Revit and AutoCAD host executables from the test output folder, and each one repeats the same block for launching them. That block covers running through mono under Mono, redirecting output and reading the exit code. One AutoCAD test always calls mono, so it breaks off Mono. I want a single consistent way to launch these hosts.

Right now this Revit test builds a ProcessStartInfo itself. It checks Type.GetType("Mono.Runtime") to decide whether to run "mono" with RevitHost.exe as its first argument or to run the exe directly. It redirects stdout, sets the working directory to dir, reads all output, waits for exit and asserts the exit code is 0, printing the output as the message. Nearly the same block appears in other Revit and AutoCAD tests. Some of those copies ignore the exit code, and one AutoCAD test hard-codes "mono" and sets no working directory. I plan to pull this into one small internal static helper. It takes the exe name (resolved against BaseDirectory), the argument string and the working directory, and returns the output and exit code as a tuple.

Returning a tuple rather than asserting inside the helper keeps the choice with each test. This test still asserts exitCode == 0 with the output as the message, while the others can read only Output. The argument quoting stays in the callers. I also drop the now-unused System.Diagnostics using. The test should still show the button line and the "120 cannot be picked" message, on Mono and off it.